When the bent batch runs several bents, every bent should use its own ground surface elevation and local scour from its row in the bent grid. Today the capacities for a bent do not reliably reflect that row's values. The prebore and no-bore capacities of bent 1 should match what the single-pile design panel gives for the same pile, cutoff, ground and scour, even when another bent in the batch has a different ground or scour. Otherwise the exported batch results can be wrong with no warning.

In FrmBent's per-bent loop, datBent is reset for each bent and then filled from that row's cells, such as the size in Cells(2). The elevations that drive the capacity calculation, ProjGroundSurfElev and ProjLocalScour, are not reloaded there from the row. So each bent probably runs with whatever values are left in those shared project variables, either the design form's values or those of an earlier bent, and not the ones typed into the grid. The fix is to set ProjGroundSurfElev from Cells(9) and ProjLocalScour from Cells(10) at the top of each bent, next to the datBent reset. I would rather reload these shared variables per bent than pass the elevations into the calculation as parameters, because the calculation code already reads the project variables. One edge case: the ground may be given below the scour elevation. I clamp the ground up to the scour in that case, which I take to mirror how the design form treats scour. I still need to check that it does. I also need to check whether these globals should be put back after the batch, so that FrmDesignPile is not left holding the last bent's values.

The current test gives both bents the same ground and scour (0 and -5), so it cannot catch this. I will change bent 2 to -1 and -6. On the design panel I will set TxtCutoff to 2 minus the minimum tip, press btnGraphPileLoad, and record TxtPrebore and TxtNobore. Then I will assert that fields 3 and 4 of bent 1's result equal those design values. The existing checks on the tip, on the value 200 and on the ceiling of the cutoff stay as they are.